The layout font types that the Word-to-PDF renderer uses expose their conversion to a System.Drawing.Font under a name that says nothing about what it does, `c_2016456a()`. Wherever the renderer measures or draws text runs, list labels or tab leaders, readers meet this name and must look up the definition to learn that it just produces a drawing font. We want that conversion to have a plain, descriptive name, used the same way everywhere in the renderer, so the drawing code reads clearly. Rendered output must not change at all.

Right now `WordPdfRenderer` gets its System.Drawing.Font from a layout font object by calling `c_2016456a()`. It does this in several places. It builds the run font from `LayoutInfo.Font` when the current text range has one and falls back to `CreateRunFont` when it does not. It takes the list label font from `layoutInfo.ListFont`. It measures the tab leader text and the built-up leader string with `MeasureText`, again from `ListFont`. In the other partial files of the same class it feeds the space, dot, dash and underscore leader fillers. The name is unclear, and since it sits inside dense rendering logic, every reader has to stop and resolve it.

I will rename the method on the font type to a name that describes the conversion and update every caller in the same step. I could add a well-named wrapper and keep the old method alongside it, but that leaves two names for one operation, and the unclear one would stay in use. Everything here is internal, so a straight rename leaves nothing behind for outside code to break on. The calls sit in several partial files of `WordPdfRenderer` as well as this one: the list label code around `ListTab`, the leader fill switch on `CurrTabLeader`, and the run font selection using `GetRunFont`. All of them have to change together, along with the definition on the font type. I also need to search the whole project for any other callers before the old name goes away.

Behaviour must stay exactly as it is. Each null guard stays where it is: the run font path still checks that `CurrentTextRange`, its `LayoutInfo` and its `Font` are non-null before converting. The `ListFont` calls have no such guard now, and I am not adding one. That question is separate from naming. The bidi handling, `StringFormat` setup and the leader arithmetic around `fillWidth` and `leaderWidth` are not touched.

For verification, the project has to compile with no leftover references to the old name, which proves every call site moved. Beyond that, a rendering test should pin down that output is unchanged in the paths that use the conversion: a bulleted or numbered list with a tab leader after the label, paragraphs with dotted, hyphenated and single tab leaders, and a plain text run taken from layout info. Comparing measured sizes or the drawn output before and after the rename is enough to catch an accidental change.